The cutting test in WorldTests only checks that some food is waiting after the first cut. It does not cover switching the selected food in the shop partway through. After selecting a different food, the next waiting piece should be that food, with no stray pieces left in the scene.

Right now the test taps until the first food is fully cut. It then checks the counters, that the cut object is destroyed, and that the old waiting object has moved into place. For the new waiting piece it only asserts that something exists. That would miss a bug where changing the food selection mid-run spawns the old type, or leaves an extra object behind.

I'll put a shop interaction after the first cut completes: open the shop, use food 1007 from the food tab, and close the shop. I'll then assert that the new waiting object is named "Eggplant(Clone)". I'll also assert that EntityRoot holds exactly two CutObjConfig children, the current and the waiting piece, which would catch any orphaned or duplicated piece. The current piece should stay the already-waiting one, so the remaining counter checks still hold. I'm assuming 1007 maps to the eggplant prefab and is already owned in the test setup, since the test clicks m_BoughtObj/m_UseBtn. That setup still needs a look, and so does the gameplay code that picks the next food.